When the tournament data for friends comes back before the friends' game info, loading the friends' game info wipes out the tournament scores already stored: both the current and last tournament slots get zeroed. Friends then show no tournament score. Those scores should survive whichever response arrives second.

In SocialAssistant's CBRequestFriendsData handling, each friend's "Scores" JSON is copied into user.Scores. Then slots 0 and -1 are set to 0 without condition, because the tournament values are meant to be written only by CBRequestTournamentData. That is correct when the friends' data arrives first. When the tournament callback has already run, though, the reset throws away its values. The order depends on the server, so I can't rely on it. Instead of dropping the reset, I read whatever is in slots 0 and -1 before copying, using TryGetValue so a missing key gives 0, and write those back afterwards. The scores JSON still can't put values into the tournament slots, and a fresh user still ends up with 0.

The existing rule test runs the tournament request first and checks slots 0 and -1. I'll extend it to then call ReadFriendGameInfo with CBRequestFriendsData bound as the callback. CBRequestFriendsData is probably not public, which is why the test binds it by name with Delegate.CreateDelegate. After running, the test should assert that 1002's current score (5000) and 1003's last score (4200) are unchanged.